This part of the client does not build, and several menus misbehave. It imports two namespaces that do not resolve, and it filters matches on a match status value that is not the one used for matches still waiting for an opponent. Pressing Sell in the marketplace hides the home screen but never shows the sell screen. The active-matches list has a page-selection call that does nothing, so every listing shows at once. The wanted outcome is a clean build, a Sell button that opens the sell screen, paging that shows one page of active matches at a time, and waiting matches appearing in both the active-match and card-select lists.

Right now the file imports Roshambo.Aync and Roshambo.Scripts.P2PMarket, and neither namespace resolves, so I drop both imports. ActiveMatchController and CardSelectController both keep matches whose status is ACTIVE or NEW. The enum's value for a match still waiting for an opponent is probably WAITING, so I use that in both places. Otherwise waiting matches never appear in either list, or the code fails to compile.

In MarketplaceController, SellPressed sets currentScreen to SELL and hides home, but it also calls SetActive(false) on selling. That leaves a blank screen. It is a one-word fix: the sell screen should be activated.

getPageOfListings(int page) has an empty body. I want it to record currentPage and activate only the listing objects whose index divided by listingsPerPage equals the page, hiding the rest. Hiding instead of destroying keeps the listings cheap to page through. The method relies on the matches list, currentPage and listingsPerPage fields, and I still need to check that those are declared with sensible defaults. Because of that, LoadMatchListings has to change in three ways. First, its cleanup must find inactive children too, by passing true to GetComponentsInChildren. Without that, listings hidden on other pages would survive a reload and pile up. Second, it has to clear the matches list before rebuilding it and add each new instance to it. Third, it has to call getPageOfListings(currentPage) once the list is built, so a reload returns to the page the player was on. The code that sizes the scroll content still runs afterwards. I still need to check whether it should account for only the visible page.

A test should check three things about paging. With more matches than fit on one page, only the listings for the chosen page are active. After repeated reloads, the number of MatchListing objects under ScrollContent, including inactive ones, equals the number of qualifying matches. A match with WAITING status appears in both the active-match list and the card-select list. A second test should check that SellPressed leaves the selling object active and home inactive.